Every time a drum hit plays the Don or Ka sound, the game loads the sound file again into a new handle that is never freed. Handles pile up during play. Each sound should load once and then be replayed on every hit.

Right now Taiko_Sound.Don and Taiko_Sound.Kat each call DX.LoadSoundMem on their .ogg file and then immediately play the result with DX_PLAYTYPE_BACK. The handle lives in a local and nothing deletes it. Every hit therefore costs a file load and leaves one more sound handle behind. The fix is to load each file once into a static field and have both methods just call PlaySoundMem on that handle. I'm choosing that over keeping per-call loads and deleting afterwards, because a sound playing in the background can't be freed the moment it starts.

Static field initializers run at some point before a static field of the class is first used. DxLib probably has to be initialized before that happens. That seems fine here, since the methods are called during play, but it's worth a check. There's also an edge case: calling PlaySoundMem on the same handle while it is already playing probably restarts the sound rather than layering it. That's acceptable for rapid hits. The test should pin down that Ka.ogg is loaded exactly once, even across two Kat plays.